The code that reads tuple values uses positional names like Item1 and Item2. Examples are the smith's exclusive "extra" stat line, the Drill Ground hero training notes and the idle-building note. These names hide what each value means and make the display code hard to check. The readouts should name each value for what it is, while the text players see stays exactly the same.

In the exclusive weapon card, the "extra:" line reads SmithExclusives.Extras[ss.Extra].Item1 and .Item2. Nothing at the call site says which value is the stat and which is the amount. The only hint is that they are passed to Items.StatText as its stat and amount arguments. The same pattern shows up in the hero training note, which reads t.Item1 and t.Item2, and in the idle-building note, which reads AlsoUses[0].Item1. I want to give the tuple elements real names so the readers say what they mean: Stat and Amount for the extras, Hero and ReadyMs for training, and Good for AlsoUses. One signature, StateOf, also moves from ValueTuple<string, Color> to the (string, Color) shorthand.

The naming itself probably belongs in the tuple declarations on Extras, HeroTraining and AlsoUses. Those still need a look to confirm that the element names are Stat/Amount, Hero/ReadyMs and Good, or this won't compile. I'm not wrapping these in new record types, because tuple element names leave the shape and any construction sites as they are. The output should be unchanged, including the ss.Extra >= 0 guard and its fallback line. A test should check that the extra line text for a known Extras index is the same as before.